Removing a credit card or a favourite store from the cache crashes when nothing has been cached under that key yet. The lookup returns nothing and the code goes on to use it. Removal should quietly do nothing in that case, so users don't hit an error just because the cache is empty.

RemoveCreditCardFromCache reads the list from Get under "CreditCardsKey" and calls FirstOrDefault on it right away. RemoveStoreFromCache does the same with "FavouriteStoresKey". Get probably returns null when the key is missing or has expired, and a null list makes that first LINQ call throw. I could add an early return when the list is null. But falling back to an empty list with a null-coalescing default keeps each method to one small change and leaves the rest of the code as it is. With an empty list, FirstOrDefault gives null for cards and 0 for stores, and the existing code then works on those values.

I still need to check what the rest of each method does after the lookup. If it writes the list back, an empty entry may now be stored where there was none. For stores, it probably calls Remove(0) on an empty list, which does nothing. Tests should call both removal methods on an empty cache and check that no exception is thrown. They should also check that removal still works when the card or store is in the cache.